In the FxCop assembly-resolve handler, the local variable that holds the candidate DLL path is named `cci`. It is used for both fxcopsdk and microsoft.cci, so the name misleads readers. This is part of a wider pass that gives variables and constants clear, accurate names.

The resolve handler takes the short name from `args.Name`. It continues only when the name matches "fxcopsdk" or "microsoft.cci", ignoring case. It then joins `fxCopRoot` with the short name plus ".dll", checks that the file exists, loads it with `Assembly.LoadFrom` and logs the resolved full name. The path variable is called `cci`, but on the fxcopsdk branch it points at fxcopsdk.dll, not at the CCI assembly. A reader could easily think only CCI is handled here. Renaming it to something neutral like `assemblyPath` fits both cases. The same sweep fixes other misleading names, such as `lambda`, `counter` and the misspelled `AchivementId`.

Behaviour must stay the same. The path built, the existence check, the load and the log message are all unchanged. The variable is local to the lambda, so nothing else refers to it. There is nothing new to test beyond confirming that the resolver still loads both assemblies from `fxCopRoot`.